Sound effect clips are named inconsistently across the game scripts. Some calls spell out the Almevia namespace and others reach the clip list through RYSoundManager. Every PlaySFX call should refer to clips the same short way, so the clip list has one home, the scripts stay consistent, and they keep compiling as sound-related code changes.

In RYCell, the oil-drop effect and the rat-eating effect call PlaySFX with Almevia.AudioClips.sx_oildrop_fungus_01 and Almevia.AudioClips.sx_rat_eating_ingredient. The grid manager instead uses RYSoundManager.AudioClips.sx_color_blaster. The newer scripts, such as the sync dialogue buttons, the star piece and the goal collection piece, import Almevia and write just AudioClips. I am dropping the qualifier in RYCell so it matches that style. That is lighter than leaving full namespace paths at every call site, and it does not tie callers to the sound manager's nesting.

It only works if AudioClips resolves unqualified in RYCell. I still need to check that this partial class's file imports Almevia, or otherwise sees the enum, and that no other AudioClips type makes the name ambiguous. Where a name does clash, as with UserInterface in the grid manager, I qualify that name fully instead. Other partial files of RYCell and further PlaySFX callers probably need the same treatment. The real test is a clean compile, plus a check that these two effects still play the same clips.